Loops over stored-procedure result rows across the code base call each DataRow "briridor" (also drBriridor, drwBriridor), and one comment uses the word too. The name is unclear to readers. I want these renamed to the plain Portuguese "linha" so the code is easier to read, with no change in behaviour.

In the purchase-requisition attachment loader, the foreach over objStored.Retorno_DataSet.Tables[0].Rows names its row briridor and reads "rqcan_id" through it to set each clsRequisicao_Compra_Anexo ID. The loop then loads each attachment, closes its connection and nulls it. The word is unclear, and "linha" (row) says what it is. The same name turns up in the client and product attachment loaders, the KPI processing loop (drBriridor), the menu-building code (drwBriridor), and a comment about the auto-filter row.

I keep each existing prefix style (dr, drw, or none) and change only the stem, so each file stays in its own style. I do not switch to a different loop form or a typed row; this is just a rename. Behaviour must stay exactly the same, so nothing needs testing beyond a clean build. I should still search the whole project for any remaining "briridor" in code or comments.